The new-row workaround for grids, where picking a room from a popup while the placeholder row is current loses the picked values under Mono, lives as a helper in the application's component-config class. The same behaviour should come from the shared grid library, and the local copy should go.

Today ComponentConfig.CommitNewRow checks whether dgv.CurrentRow is the new-row placeholder. If it is, it adds a real row with Rows.Add() and makes the cell in the same column of that row current, so values written into the current row stay put. The cause is that under Mono the new-row placeholder keeps none of the values a picker writes into it. The two room-detail pickers in the transaction forms call this helper right before filling dgvDetailRoom from the popup result.

The fix is not specific to this app, so I want it to come from BriviVan.MDataGridView.AddRowForNewRow. That method still needs a look to confirm it behaves the same, including keeping the current column and doing nothing when the current row is not new. I point both call sites at it, then delete CommitNewRow so there are not two copies. I should also check whether anything else still calls the old helper. A test should pick a room while the placeholder is current and check that the values land in a real row and no extra empty row appears.